Some MoMo Pay disbursement callbacks are handled wrongly. When MTN's transfer-status lookup reports FAILED or REJECTED, but the reconciliation callback did not come back with a 400, 404 or 500, the callback request is not marked failed. When a transaction has already been settled, a repeated callback returns without saving the callback record or clearing it from the pending list. Settling the master transaction can also run twice and write a duplicate withdrawal entry. Building the delivery/commission communication log fails if the merchant lookup returns nothing. All of these should be handled cleanly and idempotently.

Right now, after the reconciliation callback, the request is marked Failed only when `fesReconciliationPaymentCallBackExternalRes.ResponseCode` is BadRequest, NotFound or InternalServerError. `getTransferStatusRes` from the status lookup is ignored in that check. If MTN says the transfer is FAILED or REJECTED but our callback endpoint answers something else, the request never reaches the failure branch. I'll extend that condition to also accept `getTransferStatusRes?.status` equal to "FAILED" or "REJECTED". The null-conditional keeps a missing status response from throwing.

Inside the failure branch, the transfer is put back to Pending for a retry when the response was a 500 and the reason is INTERNAL_PROCESSING_ERROR or NOT_ENOUGH_FUNDS. Those reasons come from MTN, so they matter just as much when MTN itself reports FAILED. I'll widen that part to "500 or status FAILED", still requiring one of those two reasons. REJECTED is not added to the retry check, so a rejected transfer stays failed and is not retried. The outer condition still requires `fesReconciliationPaymentCallBackExternalRes` to be non-null, so the unguarded `.ResponseCode` access in the inner check is fine.

Next is the branch where `amsTransaction.IsSettled` is already true. Today it only logs and returns the response, so the callback request stays IsProcessing and stays in `MoMoPayCallBackManager.PendingRequests`. It will probably be picked up again and again. Before returning, I'll mark it Successed, copy the ResponseStr and TransactionId, set IsProcessing false, save it, and remove it from PendingRequests. That matches how the failure path closes things out. Returning early without closing the record is the bug; logging and returning alone are not. The `.ResponseStr` access in this branch is not null-guarded, so I still need a look at whether `fesReconciliationPaymentCallBackExternalRes` can be null there.

In the settlement-after-delivery flow, once all sub and child transactions are settled, the code sets the master AMS transaction to settled and inserts a type-999 withdrawal row with the negated net amount. Nothing checks whether the master was already settled. A second pass, for example a duplicate callback, would write a second withdrawal and double the debit. I'll wrap the update and the insert in `if (!amsTransaction.IsSettled)`. I prefer this to a uniqueness check on the withdrawal row because the settled flag is already the source of truth, and the early return above uses the same check. A null `amsTransaction` would still throw here, as it does today. I'm not changing that behaviour in this pass.

`FillDeliveryOrCommissionCommunicationLogObj` dereferences `merchant.MerchantRefId` without a check, so an unknown merchant ref makes the logging itself throw. I'll look up the terminal only when the merchant is non-null and otherwise leave it null. I still need to check whether the rest of the log object built from `merchant` and `terminal` handles nulls, probably with `?.`.

Tests should pin down several cases. First, a 200 callback with status FAILED or REJECTED marks the request Failed. Second, FAILED with NOT_ENOUGH_FUNDS puts the transfer back to Pending, while REJECTED with the same reason does not, unless the response was a 500. Third, a callback for an already-settled transaction is saved as Successed, not processing, and removed from PendingRequests. Fourth, running the all-settled path twice produces exactly one type-999 withdrawal row. Finally, a missing merchant still produces a communication log with no terminal.